The projected sealed class MobileBroadbandRadioStateChange and its sibling network-operator classes cannot wrap a native object. The object-reference field, the default-interface view, the wrapping constructor, inequality, and the overridable-interface check are missing, though existing members like ThisPtr depend on them. Marshaled radio state change objects should wrap correctly and build, like every other sealed projection class.

ThisPtr already reads _inner and falls back to the IWinRTObject native object when _inner is null. Nothing in this part of the class declares _inner, and no constructor takes an IObjectReference. So the class probably fails to build, and marshaling has nowhere to land a native object. I'll add a nullable _inner field and an internal constructor taking IObjectReference. It should QI through objRef.As using the IID of IMobileBroadbandRadioStateChange, found via GuidGenerator.GetIID on the helper type. That gives _inner the default interface rather than whatever the caller passed in. The default view should be a Lazy over As_default_, so interface views are built on first use, not at construction. As_default_ needs to exist with a matching signature; I still need to check that.

Because the class is sealed, IsOverridableInterface just returns false. Operator != is defined as the negation of ==, so the == operator needs a look to confirm it exists and handles nulls. The same block goes into the Uicc, UiccApp, UiccAppsResult, SarManager and PinOperationResult classes, and perhaps others. A test should wrap a native object and check that _default resolves lazily, and that != agrees with == for null and non-null pairs.